Callers building a collection feed want to hand `Interpret` a delegate that just returns the items, such as a list or array, straight from the API response. Today they must wrap every result in an `ApiEndpointInterpretedResult` themselves. That adds noise, and it breaks call sites written in that shorter form.

On `CollectionFeedBuilder<TIn, TOutItem>`, `Interpret` currently accepts only delegates that produce an `ApiEndpointInterpretedResult<IEnumerable<TOutItem>>`. The overload taking `(ct, response)` just forwards to the three-argument form and ignores the third parameter. A lambda that returns a `List<T>` or an array has no conversion to that result type, so it does not compile. The doc wording, "an interface converts to no result by itself", suggests the result type may rely on a user-defined conversion, which C# does not allow from an interface type such as `IEnumerable<TOutItem>`.

I plan to add a generic overload, `Interpret<TItems>`, constrained so that `TItems : IEnumerable<TOutItem>`. It awaits the delegate and wraps the items with `new ApiEndpointInterpretedResult<...>(items)`. That constructor still needs a check that it accepts an `IEnumerable<TOutItem>`. Making it generic, rather than adding a plain `IEnumerable` overload, lets concrete collection types bind with no cast.

The single-type-parameter `CollectionFeedBuilder<TItem>` needs the same overload. A test should confirm three things: a lambda returning a list compiles, a lambda returning an array compiles, and the items come through wrapped. Overload resolution against the existing result-returning lambdas also still needs a look, so they are not made ambiguous.